Several numeric helpers give wrong results. ColorFromArgb returns the fallback for the text "-1", even though -1 is a valid ARGB value (opaque white). DoubleToEngineeringFormat produces garbage for zero and for negative numbers. The SI-prefix formatters scale atto, zepto and yocto values by the femto factor, so a value of a few attos is shown with the wrong magnitude. Any parseable integer should give its colour, zero and negative values should format sensibly, and the three smallest prefixes should scale correctly.

ColorFromArgb currently calls Parse with -1 as the default and treats -1 as "did not parse". Every 32-bit integer is a valid ARGB value, and -1 is 0xFFFFFFFF, which is opaque white. Choosing a different sentinel would only move the collision to another colour. So I will drop the sentinel and use int.TryParse directly, passing NumberStyles.Any and AppCultureInfo. The success flag then decides between Color.FromArgb and the fallback. I still need to check that this accepts the same inputs Parse did. It probably does, but I have not confirmed the styles Parse uses.

DoubleToEngineeringFormat takes Math.Log10(value) without guarding its input. For zero that gives negative infinity, and for negative values it gives NaN. Casting either result to int gives a meaningless exponent. I will return "0e0" early for zero and take the logarithm of Math.Abs(value). The mantissa keeps its sign because it is still value times a power of ten. The guard that keeps the mantissa below 1000 must compare Math.Abs(base10); otherwise a negative mantissa of -1000 or beyond would never be corrected.

In both SI helpers, the string formatter and the one that returns the scaled value and sets siUnit, the atto, zepto and default (yocto) cases all multiply by 1000*1000*1000*1000L*1000. That product is 1e15, the femto factor. The correct factors are 1e18, 1e21 and 1e24. I cannot just keep the long arithmetic and add more factors of 1000, because 1e21 and 1e24 exceed long's range. Double literals avoid that, and valueSource is a double anyway. The default case also catches anything below the zepto cases, so very small values get yocto scaling. That is the intended behaviour for that branch.

Tests should check the following. "-1" yields Color.FromArgb(-1). Non-numeric text yields the fallback. Zero formats as "0e0". A negative input gets the same exponent as its positive counterpart, with a negative mantissa. Values of around 2e-18, 2e-21 and 2e-24 come out as roughly 2 with the a, z and y units, in both the string formatter and the siUnit variant.